A tap during the swing is sometimes ignored. If a rendered frame has no fixed physics step, the tap in that frame is never seen, so the shot does not launch and the arrow keeps swinging. Every tap during the swing should register and freeze the arrow where it was tapped.

Today FixedUpdate does all the swing work while isSwingNow is set. It calls InputListner to look for a tap, then checks isSwingNow again and, if it is still set, advances CureularAngel with ChangeEularWithinLimit and applies it to ArrowTra. Tap input is a per-frame event, though. When the frame rate is higher than the fixed step rate, some frames run no FixedUpdate at all, and a tap made in such a frame is lost. My fix is to move the InputListner call into Update, still guarded by isSwingNow, and leave only the arrow rotation in FixedUpdate. Since InputListner clears isSwingNow on a click, the arrow stops at the angle it had when the tap was read.

A test should tap and then step one frame with no fixed step. It should then assert that the game state is Run and that the arrow yaw stays the same over a short wait. The existing perfect-shot test should read the yaw after the tap, because that yaw is the frozen value the test compares against later.